The CSV result readers in the PDNAnalyzer data layer use snake_case local names such as line_splits, position_x and position_y. The rest of the C# code uses camelCase locals like startLayerName and resultItem, so these loops read inconsistently, and "line_splits" says little about what the array holds. I want the locals in these parsing loops renamed to follow C# conventions and to describe their contents (the comma-separated fields of a row, and the via's X and Y position). Parsing behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Each CSV reader in this file has the same shape. It reads every line of the file and starts at index 1 to skip the header. It splits each row on commas into a local called line_splits and skips the row if the field count is not the expected one: 4 for pin results, 7 for via results, 4 for pin-to-pin mappings, 5 for virtual pin results, and 2 for virtual component IDs. It then fills a result item from the indexed fields, converting numbers with Convert.ToDouble under CultureInfo.InvariantCulture. The via reader also parses position_x and position_y from the first two fields. It passes them to jsonResult.FindViasInfo and then into LocationX and LocationY.

There is no functional defect to fix. The need is readability and consistency. Python-style snake_case stands out next to camelCase locals such as startLayerName, zValueInStartLayerInMil and invalidResultCount, which sit in the same method. "line_splits" names the operation rather than the data. Calling the array "fields" matches how CSV columns are usually described and makes the index expressions easier to read. positionX and positionY follow the C# convention for locals.

I could pull the repeated read-split-check pattern into a shared helper, since five methods share it. That would change the structure and make this more than a rename, and the field counts and item types differ per method anyway. A plain rename keeps the review trivial and carries no behavioural risk, so I'm keeping it to that.

The main risks are a missed occurrence or a new name that collides with something already in scope. I need to replace every use of line_splits in each method: the Length check and every index from 0 up to the highest one used. In the via reader that means fields[0] through fields[6], including the Math.Abs conversion of the current. position_x and position_y appear in three places each: the declaration, the FindViasInfo call, and the object initializer. I also have to confirm that no method already declares a local or parameter called fields, positionX or positionY. A clash would fail to compile, or worse, silently shadow something. Every index, every length comparison, the culture argument and the skip logic stay exactly as they are.

Nothing outside the file should be affected. These are method-local variables, and the public properties they feed (ComponentDesignator, PinDesignator, Voltage, Current, RPin, LocationX, LocationY, ID and the rest) keep their names. The code between the split and the FindViasInfo call works from startLayerObject, endLayerObject and dictLayerZValueInMesh. I should still check it for any mention of the old position names.

Testing is about showing that the output is unchanged. A good check feeds each reader a small CSV with a header, valid rows, and a row with the wrong number of fields. It should assert that the header and the malformed row are skipped, and that parsed values match, including decimals with a dot under a non-invariant current culture. For the via reader the test should confirm that LocationX and LocationY hold the first two columns and that Current is the absolute value of the seventh. If such tests already exist, passing them unchanged after the rename is enough; a clean compile catches any missed occurrence.